Several add-in windows carry event handler names left over from other windows. In this one, the job attachment parser window, the Deactivated handler is named after the full attachment parser, and the Closed handler uses a generic UserControl4 name. The delegate parameters for the client and client-contact list updates are called "jobs" and "matchlists", though they carry clients and client contacts. Tidy these names so each handler and parameter says what it belongs to and what it holds. The behaviour must stay exactly as it is. Clear names matter here because stale names make it easy to wire or edit the wrong window.

In this window the constructor hides the Outlook preview pane and then restores it. After that it subscribes Deactivated to AttachmentParserFull_Deactivated and Closed to UserControl4_Closed. The first handler logs "Deactivated" and clears currentlyActive. The second sets cancelled to true. Neither name describes this class, which is the job parser, so both read like copy-paste leftovers. UpdateClientListDelegate declares its parameter as jobs, and UpdateClientContactListDelegate declares it as matchlists. The methods they match, UpdateClientList and UpdateClientContactList, take clients and clientcontactlist.

I want each name to follow its window, so the handlers become AttachmentParserJob_Deactivated and AttachmentParserJob_Closed. The delegate parameters should match the target methods' parameter names. The other windows get the same treatment, for example TextParserContact_Closed, EmailSync_Closed and AttachmentUploader_Closed, which keeps the pattern consistent across the add-in. I could lift the shared "set cancelled on close" handler into a common base. But that alters structure and class hierarchy for a one-line body, and this pass is meant to be rename-only. Each rename is private to its class and touches the subscription plus the declaration, so nothing outside this file should depend on these names.

In the contact list SelectionChanged handler, each added or removed item goes through a redundant (Object) cast into a temporary before becoming ListBoxData. I'll cast i straight to ListBoxData instead. The result is the same: the cast still throws if an item isn't ListBoxData, and Value is still added to or removed from selectedContactIDs.

Delegate parameter names don't affect invocation, and handler names don't affect event wiring once they're renamed consistently. So the main risk is a missed reference, which the compiler would catch. A quick check should confirm that deactivating the window still clears currentlyActive, and that closing it still sets cancelled so any background work stops. Selecting and deselecting contacts should still update selectedContactIDs correctly. I should also grep for any XAML attribute that might name the old handlers, though the subscriptions here are done in code.